When a reader runs Continuous Read, each tag it reports should appear in the main window's output pane as it arrives, and Copy should put the whole pane on the clipboard. Today the event text is written to the pane from the server's callback thread instead of the window's own thread. Under Mono, Copy can also come up empty. The filter window's event pane has the same threading problem. Both need fixing so the output stays reliable.

Today DisplayEventData in MainForm hands the string straight to ResultOutput. It is called from the server's event callback, so txtOutput gets appended to on that callback thread. WinForms controls belong to the thread that made them, and writing from another thread is a cross-thread write. FrmMain writes rtxtOutput the same way. The fix is to check InvokeRequired at the top of DisplayEventData and, when it is true, re-post the same call with BeginInvoke through the existing LocalEventHandler delegate, then return. I choose BeginInvoke over Invoke so the server's callback thread never blocks waiting on the UI, which could deadlock if the UI thread is itself waiting on the server. Separately, mnuCopy_Click calls SelectAll, and under Mono the first SelectAll of a pane that ends in a new line selects nothing. An explicit Select(0, TextLength) gets around that.

For the tests, the MainForm test records the thread id of every TextChanged on txtOutput. It places three tagged serials on a reader that is in Continuous Read and waits for each shown form. The program refuses Stop Continuous Read for EMS readers, so the test stops the reading at the server. It then asserts that only the test thread ever wrote the pane, and that Copy reproduces the pane text exactly. The FrmMain filter test gets the same writer-thread assertion.